The fixed-asset Excel import uses its own names for the trace level and for the stored procedure that saves a fixed asset. The other import screens use different names again. The shared trace-level and procedure definitions are being unified, so every import class must log errors at one common error level and call the save procedure by its common name. The code should then build and behave as it does now.

When the import fails, this class writes the message to memoEditWindowStatus and traces it with TRACE_TYPE.PRT_ERROR. When it saves a row, it builds the query from Net_Define.PRC_FIXEDASSET_ST01, after subtracting filedHANG_MONEY from filedACQ_MONEY. The sibling import classes each use a different name for the same idea: ERR, TRACE_ERROR or TYPE_ERROR for errors, and PCS_, P_ or CUSTOMER_ names for procedures. The shared names are now ERROR, WARNING and NORMAL, with Net_-prefixed procedure identifiers, so in this class the error level becomes ERROR and the save call becomes Net_Setfixedassets_info. I could keep the old names as aliases in the enums. I won't, because that keeps the scatter the unification is meant to remove. The mapping has to point at the same procedure, and the argument array stays exactly as it is, starting with the change type 1 and then FA_CD and FA_ACC_CD.

While I'm in the class, I'm also adding named width limits of 10, 20 and 400 characters for the checked fields. I still need to look at whether the existing length checks use bare literals that should switch to these names. To test, the project must build. Then import a sheet with a bad row and confirm the error is traced at ERROR, and import a good row and confirm the generated query targets the renamed procedure with unchanged arguments.